ImportDataBag reads a databag file and hands the resulting settings to the table import wizard. It does this through members with opaque names like job.A and settings.A, so nobody can tell what each step does. The goal is descriptive names that make the import flow readable, with no change in behaviour.

Right now ImportDataBag makes an ExportJob and calls job.A with the active connection and the path. That returns ImportSettings, or null, in which case it logs that the databag file can't be read. Later it calls settings.A with the connection and a string from Strings.aEL(). The result is the importType passed to wizard.OpenForTable. Both members are called A, so at the call site you can't tell loading a file from producing what looks like a create script. I'm renaming them to LoadFile and BuildCreateScript. The same cleanup is happening elsewhere, where exeMetaInfo's aDu and aDw become GridCount and OutputFileName.

This is a rename only. Signatures, the null check and the order of calls stay the same. Logger.a, Strings.E and Strings.aEL stay untouched here, because I'm not sure what they mean yet. Wrapping the members instead of renaming them would leave the unclear names in place, so a rename is the better choice. The declarations in ExportJob and ImportSettings need to change too. Any other callers of those two A methods probably need updating as well, so I'll search for them. Overloads also called A are a risk, because a careless rename could pick the wrong one. A build plus a smoke import of a valid databag file and an unreadable one should show the same results as before.